The boss AI is supposed to sort its HP thresholds for combat dialogue and for HP-triggered actions into ascending order, with each paired entry moving along with its threshold. With three or more thresholds the result is sometimes still out of order. For example, {0.3, 0.5, 0.1} ends up as {0.3, 0.1, 0.5}, so lines and actions fire at the wrong health or get skipped. Both lists should come out fully sorted, with each pair kept together.

The two sorting loops in IA each take element i and compare it against every earlier slot j, swapping hpPercentToTalk[i] with hpPercentToTalk[j] (and combatTalk alongside) whenever the later value is smaller. This is neither a proper insertion sort nor a proper selection sort. After a swap, slot i holds the larger displaced value, and later comparisons check that value instead of carrying the small one further down. With {0.3, 0.5, 0.1}, the 0.1 trades places with 0.5 and then stops, because 0.5 is not less than 0.3. The same flaw exists in the hpPercentToAction/hpPercentAction loop.

I'll turn both loops into a real insertion sort and keep their shape. Each step compares the neighbours j+1 and j and swaps them when the later one is smaller, so the new element moves all the way down to its place. I'm keeping the hand-written loop instead of switching to Array.Sort with a keys/items pair because that sort is unstable. Here the strict < means equal thresholds never swap, so their relative order in the inspector is kept. The inner loop has no early break, which costs a few extra comparisons but does not affect correctness. Empty and single-element arrays skip the inner loop entirely. The paired arrays must move in step, so each swap updates both arrays at the same indices. A test should sort {0.3, 0.5, 0.1} into {0.1, 0.3, 0.5} with the paired entries following, check a reverse-sorted input, and check that equal thresholds keep their order.